When the player looks steeply down at an item lying just in front of their feet and presses Interact, nothing is picked up. The interaction seems to hit the player's own body first. Items dropped at the player's feet should be takeable like any other item.

The interact ray is probably cast from the camera with a mask that still includes layer 17, the player's own layer. At a steep downward angle the ray starts near the top of the player's controller and passes through it, so the first hit is the player rather than the item in front of the feet. The cleaner cure is to leave layer 17 out of the interact ray's mask. Pushing the ray origin forward or switching the controller collider off during the cast would be more fragile. I still need to check whether anything that should stay interactable also sits on layer 17.

The test should pin down that exact case. It builds a scene with item 1 and a wooden floor and places the item half a unit below and 0.3 in front of the player. It makes the player look at the item, taps Interact, lets the engine run, and asserts that the player's current item is that item.